In the component list's mode column, a room that has no heating mode of its own shows "None". It should show its parent's mode as a central mode, the same way other levels already inherit one. For example, an office under a building on a schedule should show "CentralSchedule". As things stand the column hides the heating behaviour the room actually gets from above, which misleads anyone reading the list.

SetHeatingMode works out a level's own mode from its flags: an override, then AbsentActive, PresentActive and ScheduleActive, falling back to Off. If the result is Off and a parent exists whose HeatingMode lies between TimeProgram and PermanentOverride, it maps the parent's mode to the matching central variant by adding the offset TimeProgramCentral − TimeProgram. In the Browse overload around line 214, though, it is called with null as the parent even though objectInfo is right there and has just been passed to Inherit. That object therefore never takes a central mode, and rooms below it show Off, which the list displays as "None".

The fix is to pass objectInfo instead of null. Once the parent can itself hold a central mode, the range check and the mapping also have to cope with that. The upper bound becomes PermanentOverrideCentral. If the parent's mode is already above PermanentOverride, it is already a central value and is passed through unchanged. Adding the offset again would push it past the central range. This relies on the enum ordering the own modes TimeProgram through PermanentOverride first, with the central modes after them in the same order. I should probably check that ordering before relying on it. I'll also update the doc comment to mention room groups and the "central mode that level shows" case.

The UI test that expected "None" for "Office 1.01" now has to expect "CentralSchedule", because its building runs on a schedule. A test should also cover a chain of two levels, so that a central mode passes down unchanged and is not shifted twice.